Downloading a build result to the same hardware a second time does not leave the newer file on the platform. After a rebuild, a repeat download to that address should replace the earlier copy so the hardware runs the current build.

The existing test writes Build\app.rta once, downloads it to 127.0.0.2 and, for that file, only checks that Sys2\app.rta exists. That proves nothing about a second download. The most likely cause is that the download step copies without permission to overwrite, which would throw once the target exists. It could also skip the copy when a file is already there. I still need to look at downloadToHWDel to see which it is. The fix belongs there: replacing an existing target should be the normal path, not a failure. Deleting the platform folder first would also make the copy succeed, but it would throw away anything else stored there.

I extend the test to write "rta 2", download again, and assert that the platform file's text equals "rta 2". Existence alone would pass even if the stale file stayed. The test keeps its other checks. Sys1 must still not be created. A download of a missing gone.rta must still print HardwareDownloadFailed with the full path, so the overwrite must not hide real failures.